Fix the misspelled field `messageBoxtPart` in the private `MessageBoxExtHandler` so it reads `messageBoxPart`. It is part of a broader cleanup of unclear local and field names across the Logic classes. The typo makes the handler harder to read and search for.

`MessageBoxExtHandler` holds three fields: the message box part, its window, and the caller's `DPSelectedItemEventHandler`. In `OnClosed` it reads `MyMessageBoxPartReturn` from the part, notifies and closes the window, and forwards the result to the handler. The only problem is the stray "t" in `messageBoxtPart`, which looks like a slip next to `messageBoxWindow`. I rename the field in place. I don't restructure the handler, because behaviour is fine and only naming is in scope.

The field is internal, so other code in the assembly can reference it. `ShowMessageBoxExt` passes it as an `out` argument to `NewMessageBox` and assigns `MessageBoxClosed` through it, so that call site has to change along with the field. I'll search the rest of the assembly for any other uses. A successful build covers the rename. A quick check that closing an extended message box still delivers the chosen button ID to the handler confirms nothing was miswired.